When this number-counting text is hidden while it is still counting up or down, it stays frozen on an in-between value after it is shown again. It should carry on and finish at the target number. A deliberate stop should still leave it stopped.

Calling ExecuteNumber works out a step size from the distance between nowNumber and thisGoalNumber and starts the RunText coroutine, which updates txt.text and waits Speed between steps. Unity kills coroutines when the GameObject is deactivated. The branch that checks isEnabled, probably the enable callback, only handles that flag by clearing it and writing thisGoalNumber straight to the text. Otherwise it does nothing, so an interrupted count stays frozen.

I'll track whether a count is in progress with a flag. It is set just before StartCoroutine, cleared when RunText finishes its loop, and cleared in StopMyCoroutine so an intentional stop is not undone. If the object is deactivated mid-count, the flag stays set. In the other branch of that check, I call ExecuteNumber(thisGoalNumber) again, which recomputes the step from the current nowNumber. A test should deactivate the object partway through, reactivate it, and expect the text to end at the goal. It should also check that calling StopMyCoroutine before deactivating does not restart the count.